Two management screens don't work yet. The settings page should list the project's configuration rows. Saving a new value through Modify should store it, and the page should show it afterwards. The second log screen, MisLog/Index, returns an empty view today. It should list sign-in records and filter them by operator and by date range. Administrators need both screens to manage the site and audit logins.

Right now MisLogController.Index returns a bare View() and its MisLogService field is never assigned, so the log page has no data. I'm giving the service a FindPageList. It builds a condition from DatBegin (inclusive, taken as the day's start) and DatEnd (exclusive, the next day's start), parses both with TryParse so junk input is ignored, and adds Oper only when it isn't blank. Results are sorted newest first, and the controller passes them to the ManageUI view. For settings I'm adding GetConfigDictionary, keyed by Name and ordered by Sort. I also need the extra wide-table properties on MisConfig that the settings form binds to, since mis_config rows don't carry those columns.

The tests should pin down behaviour end to end through HTTP. MisConfig/Index shows the SysName row. Modify on SysName saves a tagged value, the page shows that value, and exactly one mis_config row holds it. The log page shows an admin sign-in row for today. An unknown operator gives "共 0 条", and so does a begin date of tomorrow, which confirms the date bound is applied.